The village tests carry job numbers in their comments. The header says "Jobs 8-18", section dividers say things like "8: build" or "9, 10, 16: upgrade, finish now, cancel", and inline notes say "14:" or "17:". The sibling test classes for account, army, battle, shop and social jobs use the same numbering, and the shop tests also put it into method names. Those numbers point to an outside job list that the code does not carry, so a reader cannot use them and they go stale when the list changes. The comments should describe the jobs in words only, with no numbers.

Today the village test class opens with a comment that begins "Jobs 8-18" and then names what the jobs are: building the village through the shop, the map and the bottom action bar, each checked again after returning home. Its section dividers mix numbers and topics. "8: build", "8 and 12: missing resources or builder", "9, 10, 16: upgrade, finish now, cancel", "11, 13: boost and collect", "14: move", "15: obstacles" and "18: builder hut" are the examples. Inside the build test, two inline comments start with "14:" and "17:" before they describe moving each item one tile along x and the rules for selling.

The problem is that the numbers index a list that lives nowhere in the tests. A reader who sees "16: cancelling the upgrade gives back half its cost" learns nothing from the 16. If the list is ever reordered, every reference silently points at the wrong job. The words after each number already say what the code checks, so the numbers add coupling without adding meaning.

I could swap the numbers for links to a document, or add a mapping table at the top. Either way the tests would still depend on an outside index, and that is exactly what I want to drop. The simplest fix is to delete the numeric prefixes and keep the words. In the header, "Jobs 8-18:" becomes "The jobs here:", so the sentence still reads naturally. Dividers keep their topic text, such as "---- build" and "---- obstacles", and inline comments keep their explanations.

There are a few edge cases to watch. Some dividers carry several numbers ("8 and 12", "9, 10, 16"). All of those go, and only the topic words stay. The inline "14:" sits inside the build test, not in a section of its own, so only the prefix comes off and the sentence about moving one tile along x stays. I leave the dash padding on the dividers as it is. It is cosmetic, and re-aligning it would create noise. No test name in this class carries a number, so nothing executable changes here.

The same numbering appears in the other job test classes, and they need the same treatment so the suite stays consistent. BattleJobsTests says "Jobs 22-28", ArmyJobsTests "Jobs 19-21", AccountJobsTests "Jobs 1-7", SocialJobsTests "Jobs 33-39" and ShopJobsTests "Jobs 29-32". Each header becomes "The jobs here". ShopJobsTests goes further, with method names like Job29_GemsBuyGoldUpToTheStoragesCapacity and Job31_OnlyAnOrderTheClientOpenedCanBePaid. Those prefixes should come off as well. Renaming test methods changes their reported names, so any filter or script that selects tests by those names probably needs a look. The descriptive part of each name stays unique within the class, so the renames cause no clashes.

Since this only touches comments and test names, no new test is needed. What I want to confirm is that the suite still builds and every test still passes under its new name. Afterwards, a search for "Job" followed by a digit, and for numbered prefixes in the headers, should come up empty across the job test files.